The HUD's deck, carousel and end-of-game code no longer builds. It still calls GameController, carousel and hot-seat members by names the rest of the project has dropped, and it reads resting-position fields that the HUD setup no longer records. Because the HUD is one partial class, one stale file blocks the whole match scene. I want this part to build against the current names. Deck and carousel slide-outs, end-game popups, extra-card refreshes, resign, reset and replay should behave as before, and the hot-seat result message should still name the winner and loser correctly.

Today this part of HUD slides the slots object and the carousel out and back in. It decides which end-of-game popup to show, rebuilds the extra-card carousel, and wires the resign, reset and replay buttons. It does all of this through names that no longer line up with the rest of the class. Another HUD partial's setup now records the carousel's resting height in `carouselLocalY`. Here, the move-out and move-in tweens still read `saveCarouselY` and `saveDeckY`. The move-in also falls back to 382 when `HaveToSendWithThisOne` is set, and that value stays as it is. I'll point both tweens at `carouselLocalY` and `slotsObjectLocalY` so the slide returns to whatever setup captured. The comment that names the field needs the same update.

Most of the other breakage is the same kind of drift on GameController. `IsOnline` becomes `IsOnlineGame`, which the new GameController members file uses throughout. `SimpleSend` becomes `OnEndTurnClick`, `SendChallengeScore` becomes `OnBack_ExitChallenge`, `DoResign` becomes `Surrender`, `DoRebeginChallenge` becomes `RestartChallenge`, and `DoRebeginRound` becomes `RequestRevertTurn`. The carousel calls change in the same way: `DestroyItems` becomes `ClearCarousel`, `AddRoundItem` becomes `LoadCard`, and `ArrangeItems` becomes `DispalyCardList`. The misspelling in `DispalyCardList` is the carousel's actual method name, so I match it rather than correct it here. I'll check that each replacement has the delegate signature its caller needs: the confirm popup's `onTimeOut` and `onChoice1`, the popup's `onCancel`, and the confirmation popup's action.

`HasOpponentConnectionProblem`, `AllTurnsSentManually` and `FirstTurnsOptions` are a different case. I'll call them without the `GameController.Instance` prefix, because they probably live on HUD now, in another partial. I still need to confirm they exist there with the same meaning. `FirstTurnsOptions` matters most. It decides whether saving starts after round 1 or after round 0, and whether the extras show during the opening rounds. If its meaning shifts, extras appear or vanish one round off, with no compile error to warn me.

The hot-seat result text needs the most care. It used `currentUser_1` and `currentUser_2`, and the hot-seat data now exposes `gameName` and `opponentName`. I plan to map user 1 to `gameName` and user 2 to `opponentName` in all four branches, keeping the existing cross-over where TEAM_1's loss names user 1 as the winner. I still need to check that `gameName` really holds the first player's name and not, say, the match's title. If it doesn't, the message will compile and read wrongly.

I considered keeping the old names as thin forwarding members on GameController. I'm not doing that. The other HUD partials already call `IsOnlineGame`, `SelfDestroy`, `InitSlots` and the like directly, so aliases would leave two names for each thing. Renaming the call sites keeps this file consistent with the rest of the class. The conditions, delays and tween settings stay exactly as they are: the 200 and 500 offsets, the 0.3-second tweens, the 1.0-second invoke, and the Blitz max-cards check.

To test this, I need more than a clean build. The deck and carousel should leave and come back to the heights recorded at startup. In a lost or won hot-seat game, each team perspective should show the right winner and loser names. The submit-victory popup should end the turn on both choice and timeout. Closing the challenge victory popup should exit the challenge. Resign should surrender only from the second button. Reset in Challenge or Tutorial should restart the challenge, and elsewhere should revert the turn after `PrepareReplay`. The extra-card carousel should rebuild fully across rounds 0, 1 and 2, both with and without first-turn options.